In ServerGroundBattle, the loop over an agency's PopulationsByAffinity names its key/value pair `current`, which says nothing about what the pair holds. The variable should carry a descriptive name so the loop is easier to read, with behaviour unchanged.

The loop walks agency.PopulationsByAffinity with an explicit Dictionary enumerator. It copies enumerator.Current into a local called `current` and immediately takes its Value as `population`. The rest of the block works through `population`, including turning the AffinityMapping name into an affinity string by stripping "Mapping". The generic name `current` hides that the pair is one entry of the populations-by-affinity map. The same rename is being done elsewhere, such as `allianceEmpire` in the achievement code, so this follows that convention.

I'll rename the local to `populationByAffinity`, after the dictionary it comes from, and update the one use that reads `.Value`. I'm not rewriting the loop as a foreach or touching the enumerator, because that would go beyond a naming cleanup. The variable is local to this loop, so nothing outside it needs updating. Behaviour is unchanged, so any existing tests on affinity reporting should still pass without edits.